The add-in's UI has no localized text for a sender alias field or for an option that treats a chosen value as the default. Users need a labelled alias input and a clear, tooltipped "treat as default" choice that follow the active skin/language like every other caption.

This class exposes every UI caption as a static string property that forwards to GetCaption with a SkinCaption key, for example LabelAccessRestriction and OptionsLauncherCaption. The new alias label and the default-option checkbox or toggle need text too, and hardcoding it in the form would skip the skin lookup and break localization. So I follow the same pattern and add LabelSenderAlias, TreatAsDefaultOptionCaption and TreatAsDefaultOptionTooltip, each backed by a matching SkinCaption member. I place them next to the access restriction label so related labels stay grouped.

Other changes are needed. The SkinCaption enum needs the three new members. Each skin or language resource needs text for them. The form or ribbon code must bind these properties to the alias label and to the default option. I still need to check how GetCaption handles a key that has no entry, so that a skin missing the strings falls back sensibly and does not show an empty or broken label. A test should confirm that each new property returns the expected text for at least one skin and that every skin defines the new keys.